`Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` is probably a type now, not a namespace, so the plain using directives that name it no longer compile. The ASM300AP GUI code needs to build again and keep using its members unqualified, with no change in behaviour.

Right now this file, and many others across the GUI, import `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` with an ordinary using directive, as if it were a namespace. If `ImageAreaUC` is a class, as it probably is now, C# rejects that directive: a normal using only accepts namespaces. The code below it still refers to the nested types or static members of `ImageAreaUC` by their short names. I could qualify every reference as `ImageAreaUC.Something` or add an alias. But a `using static` on the type brings its nested types and static members into scope, so every call site keeps its current form. I apply the same one-line switch in each file that imports it.

One limit is that `using static` does not bring in instance members, so any code that depended on those would still break. I also need to check for ambiguity. A nested type name may clash with a type from another imported namespace, such as `LiveMonitorIP`, `FromMain.DisplayUC` or `TimeLineArea.Constant`. Remaining plain usings of the name, and any XAML `clr-namespace` references, still need a search. A full solution build should succeed, and behaviour should stay the same.